The mission tests don't exercise restarting a stage from its result screen. When stage 1-1 is won and the player presses Restart, the stage's info popup should open over the result with the stage's title. Engaging from that popup should play the stage again with a fresh dummy, and that second play can be won as well. Going home afterward should land in the Town with keys and gold accounted for both plays. Without a test, a regression in this replay path would go unnoticed. The test must also leave the player's record as it found it, so later tests are not affected.

The existing mission tests enter the Town, open the stage map and play a stage through to its result card. They end by restoring the record with Refresh and checking that AnimateUI has eight children. Nothing covers what happens when the player picks Restart on the CommonResult. That path has to reopen a MissionPopupControl through result.MissionInfo, and its EngageBtn has to start the same scene again. I want a test that runs the whole loop twice in one go.

I'll write it as a loop of two plays rather than two copies of the same steps. Each play waits for Engine.LoadedScene to become "Level_Scenario_01". It then finds a living NPC Pawn, kills it with takeDamage and takes the first card. The second play's dummy could be confused with the first one if the old pawn lingers while the scene reloads. So the search skips the pawn killed last time and requires HP above zero, and it also waits for GAME's Player to exist before dealing damage. On the first play I click RestartBtn and wait until MissionInfo exists and its popup IsOpen. I assert the title reads "1-1 Dummy Yard", then engage. On the second play I press BtnGroup/HomeBtn instead.

After that I wait for the "Loading" scene and then for the Town, with a longer limit of 900 because the trip back is slow. The record should show two keys spent and 200 gold gained. That assumes each clear of 1-1 costs a key and pays 100 gold, which I'll probably have to confirm against the stage data. If the Restart somehow skipped charging a key, this count would catch it.

Because the plays change Stages, LastStageId, Gold, Key and the first character's Exp, I snapshot those before starting. I copy the stage dictionary, since it is mutated in place rather than replaced. Afterwards I clear it, re-add the saved entries and restore the scalar fields. Then I call Refresh with the old last stage and repeat the eight-children check, so the town UI is back as other tests expect. No other file should need to change.